The kardex mapping passes named arguments to the `RegistroKardex` constructor that no longer match its parameter names, such as `nombreMateria`, `tipo`, `situacion`, `modalidadSD`, `fecha` and `examenes`. The mapping should build again, send each DTO field to the matching constructor parameter, and carry a summary that describes the current mapping.

`Map` builds a `RegistroKardex` from a `RegistroKardexDTO` using named arguments. Several of those names no longer line up with the constructor, which probably now uses names that mirror the DTO properties: `Nombre`, `claveTipoExamen`, `estadoMateria`, `idModalidadSd`, `fechaActa` and `examenesPermitidos`. I still need to check the constructor signature to confirm each one. With named arguments, any mismatch is a compile error, so the whole mapping breaks.

The fix is to rename each argument to the constructor's parameter and leave the values alone. I'm keeping named arguments rather than switching to positional ones, because positional order would hide a swapped `ciclo` and `periodo`, or `calificacion` and `numeroOportunidad`. `Nombre` can keep its capital letter, since VB matches parameter names without regard to case. The DTO property `ExamenesPerimitidos` keeps its odd spelling, because renaming it would reach into the DTO and everything that uses it. The doc comment still says Nombre becomes nombreMateria, which is no longer true, so I'm trimming it to the exam type line. A test should map a DTO where every field has a distinct value and check each property on the result, especially the exam type, status, modality, date and allowed exams.